When opening another file while one is already open, the current file gets closed first. If the new file then fails to open, for example because its lock can't be taken, the window is left attached to a closed file with the ribbon still active. It should fall back to the welcome screen with nothing open.

Right now, the open path on MainWindow prepares the current session for close, releases its file lock and calls FarFile.Close on _session.Ctx. It leaves _session in place, though. If FarFileLock.TryAcquire then fails, we show the "File in use" box and return false. The window still holds a session whose context is closed, the ribbon stays enabled, and the window probably stays registered in OpenFileRegistry for a file it no longer has. Any later command would then act on a dead context.

My fix is to treat the window as empty from the moment the old file closes. I'll null _session, call SetRibbonEnabled(false) and show Welcome. On the lock-failure branch I'll also call OpenFileRegistry.Unregister(this). Other failure returns after this point still need a look to confirm they leave the same state. A test should fail the lock on a second open and check that the welcome screen shows, the ribbon is disabled, and the registry entry is gone.